When this view looks up the cross-section for the current road position, it sometimes picks a different section, or none at all, than the one the measuring page records points under. The points shown for a position should come from the same section the measuring page uses.

Right now the code loads every XRadialMeasurePnts from the DataCenter through XRadialMeasureControl.GetXRadialMeasurePntsListFromDB. It then keeps the first one whose CumulativeDist compares equal to position.CumulativeDist under RoundCalc.Compare. The measuring page finds its section with XSecRoadMeasureForm.FindXRadialMeasurePnts, which is private. Its body starts from the same list, but the rest of its matching logic still needs a look. Wherever it matches differently from this exact rounded compare, the two places can disagree. A position can then show an empty or wrong set of points.

I'd rather not copy the matching code into this file, because two copies would drift apart again. So I'm making FindXRadialMeasurePnts internal and calling it here, so both places share one definition. The null check on the section stays as it is, and the later lookup of points by section is unchanged. A test should take a position whose distance is handled by the form's matching rule, and probably one at a rounding boundary, and check that this view and the measuring page pick the same section.